The singleton backing field in WordRememberDBOperator is named _wordsDBOperator, which looks like the words operator rather than this class. It makes the code misleading to read and easy to confuse. The field name should match the class it holds, with no change in behaviour.

WordRememberDBOperator exposes a lazily created singleton through its Instance property. It uses double-checked locking on a static locker object and stores the instance in a private static field named _wordsDBOperator. That name probably comes from reusing the pattern of another operator class. Since the field holds a WordRememberDBOperator, the name suggests the wrong type to anyone reading or searching the code. WordSearachLogsDBOperator has the same mismatch, so I'll rename its field to _wordSearachLogsDBOperator in the same pass.

The fix is to rename the field to _wordRememberDBOperator. Every reference sits inside the Instance getter: the outer null check, the inner null check, the assignment and the return. The locking pattern, the locker object and the lazy construction stay as they are. The field is private, so code outside the class can't depend on its name. I'd still check for reflection or string-based lookups of it. No test should change. A check that Instance returns the same non-null object on repeated calls would still cover this.